When a report containing a vector image, such as a pie chart, is exported to PDF, the chart comes out at the wrong scale in the rasterised picture and can be clipped or shrunk. It should fill that picture exactly, matching on-screen output. New cells should also default to the Actual image size mode.

For PDF output, a vector image is first drawn into a temporary bitmap. The bitmap is sized with getVectorValue applied to VectorImage.Width and VectorImage.Height. DrawToGraphics then draws into it at the origin with no transform, so the drawing uses the image's own units. getVectorValue probably converts those units to pixels, so whenever it changes the numbers, the picture no longer matches the canvas. It either gets cropped or fills only part of it. Rather than change DrawToGraphics or the image classes, I'll apply a ScaleTransform on the Graphics first, using bitmap width over VectorImage.Width and the same for height. That maps the image's coordinate space onto the bitmap whatever getVectorValue returns. The ratio divides by the image dimensions, so a zero-width or zero-height image needs a look.

Separately, the ImageSizeMode field default moves from ReportCellImageSizeMode.AsIs to Actual. I need to confirm that Actual exists in the enum and check any code or saved data that relies on AsIs. A test should export a chart to PDF and check that the rasterised chart fills its bitmap with no cropping.